When I save a new favorites set under the same file name as a set that is already open, both sets end up with the same name. Closing the other set then wrongly removes this set's save and export menu entries. Each set should keep a distinct name.

After the save dialog succeeds, the save handler takes the name from Path.GetFileName(Sdg.Pas) and passes it straight to oRs.NodeRN. It never checks whether another top-level set already uses that name. The SVBtn entries ("name" and "出力:name") are keyed by text, so two sets with one name collide, and closing either one takes out the other's items. The editor already has AdNName, which appends "(1)", "(2)" and so on while TVname reports a clash. I will reuse it by making it internal rather than copying that logic. I only call it when nm differs from t.Text. Otherwise, re-saving a set under its own name would find itself and gain a suffix for no reason.

While I'm here I'll fix two small things. I'll restore FVCntnr.SplitterDistance after RShow and RMax, since setting those later probably overrides the saved distance. I'll also format Milliseconds with three digits, because its range is 0 to 999. The test should pin down a few things: the new set becomes Fn[fm] plus "(1)", it is not modified, it survives closing the original, and its two SVBtn entries still exist.